The shared result type returned by the business layer is spelled "BusunessResult" instead of "BusinessResult". The misspelling appears in every interface and implementation that returns it, including the web API calls for changing the referee on a bill and for opening a bill. This makes the code harder to read and search, and it spreads the mistake into every new method. The type should be called BusinessResult everywhere it is declared, returned or mentioned in comments. What each call returns, and when, should not change.

In this class, UpdateReferees and OpenBill both declare BusunessResult as their return type, and each builds one in three places. UpdateReferees returns success with an empty message when retcode is "0". Otherwise it logs the response and returns the server's retmsg if there is one, or the default-constructed result if not. OpenBill has the same shape. On success it also passes the parsed GetRoomListDto and the opentime string. The only problem is the type's name, so the fix is a plain rename. The branching, the logging and the arguments stay exactly as they are.

I could keep the old name alive with a using alias or a thin subclass so callers can move over gradually. That would leave two names for one thing, and the misspelling would never really go away. All the interfaces and implementations are in this solution, so a single rename is cleaner. The renamed type still needs all three constructor shapes these methods use: no arguments, (bool, string), and (bool, string, object, string). Otherwise this file won't compile.

Other code has to move at the same time. That includes the IWebApiBusiness and IBaseBusiness interfaces, every other implementation and caller, and doc comments that mention the type by name. The same interface work also changes some signatures, such as ReturnClock and OpenBill. I still need to check which class implements that OpenBill and whether its parameters match, so I don't mix up that signature change with the rename. A successful build is the main check. Beyond that, tests should confirm the behaviour is unchanged. UpdateReferees with retcode "0" should return success with an empty message, a failure with retmsg should return that text, and a missing response should return the default result. For OpenBill, success should carry the room DTO and the open time.